The shared helper class for drawing and value comparison now lives under a different name. The check box edit control and several grid painting classes still call it by its old name, so the project no longer builds. These are the calls that blend colours, draw borders, compare values ordinally and make images transparent. Every caller should use the current helper, and behaviour must stay exactly as it is: same colours, borders, glyphs and equality rules. Otherwise the grid and its check box editor cannot ship, and every visual style is affected.

The check box edit control leans on one static helper, JNSBB, for three things. Its Value setter and the internal IsEqual both call JNSBB.CompareOrdinal(a, b, null, true). That decides whether a new value really differs from _value before the indeterminate handling runs. The painting code calls JNSBB.DrawBorder to outline the box. In one path it keeps the returned rectangle as the new inner area, and in another it ignores the result. Then there are many JNSBB.Blend calls that mix control colours with black or white at fixed factors such as 0.5f, 0.75f, 0.8f, 0.4f and 0f. These build the check colour, the border pen and the gradient brushes for each visual style branch.

The helper is now exposed as JNSCK. The grid painting classes that call the same helpers through their short overload name, a, all switch from JNSBB to JNSCK too. So the problem is not in the logic of this control. Every reference to the old class name is stale and has to point at the new one.

I'll update the qualifier at each call site and leave every argument as it is. I could add a using alias or keep a thin JNSBB class that forwards to JNSCK, and either would cut the edit down to one line. But that keeps two names alive for the same helper and hides which one is real. The next person reading the painting code would have to chase the forwarder. A direct rename keeps each call site honest. It also leaves the blend factors and colour sources untouched, which matters because even a small change would visibly shift the Office-style gradients.

The main risk is signatures, so I still need to check JNSCK itself. It has to expose CompareOrdinal with the same (object, object, comparer, bool) shape. Its DrawBorder has to return the adjusted Rectangle, since one caller assigns it back to r. Blend has to take (Color, Color, float) with the same meaning of the factor. In the grid files the same work goes through overloads of a, one for blending colours, one for drawing a border, and one taking an image and Color.Magenta. The new class has to resolve those overloads the same way, or a call could silently bind to a different method. The JNSBL image accessors stay as they are; only the helper that processes their images changes name.

Beyond this file, the row header, header, group row, filter and preview painting code all need the same update. I'll search the whole project for any remaining JNSBB reference, since other files may still call it. Any leftover simply won't compile, so the build is the first check. It is not the only one, because wrong overload resolution would still compile.

A test should pin down that IsEqual still treats equal values as equal, including nulls and boxed values of different types. Setting Value to its current value must not trigger the change path. On the rendering side, drawing the check box for TriState.True, TriState.Empty with showIndeterminateCheck set, and CheckState.Indeterminate in each style branch should give the same pixels as before. That is the surest way to show Blend and DrawBorder behave identically. The grid glyphs drawn with Magenta transparency are worth one spot check as well.